This manager can read a stream back as a ManagedText, taking the whole stream as the text, but it cannot write one out. Saving a ManagedText should produce its Text as UTF-8 without a byte-order mark. It should leave the caller's stream open, so documents survive a save-and-reload round trip.

Today the class overrides Deserialize, which turns the whole stream into the Text of one ManagedText and relies on StreamReader for encoding detection. There is no matching Serialize override, so writing a ManagedText probably falls through to base behaviour that does not fit plain text. I want the inverse of Deserialize: cast the root object to ManagedText and write its Text through a StreamWriter. I use UTF8Encoding(false) so no BOM is written. A BOM would still be read fine, since the reader detects encoding, but it would add bytes that were never in the text.

The stream belongs to the caller. That is why I pass leaveOpen true, with a 4096 buffer, and dispose the writer to flush it. A test should round-trip a string with non-ASCII characters and check the bytes have no BOM. It should also check the stream is still writable afterwards. A null Text is probably written as empty, which is worth pinning down too.